When the About screen is opened without a signed-in user, it tries to show the licence of someone who isn't there. Instead, the user should be asked to sign in first, and About should only appear once a signed-in user exists.

Right now the startup code shows the splash screen, then opens LicenseManagerView modally with a LicenseManagerVM built from the base URL in Configurator.Instance.MainSettings2, then calls ViewModel.StartLicenseTick(). MIAbout_Click opens AboutView on AboutVM(ViewModel) with no check at all. If ViewModel.License.LoggedUser is null, for example because the sign-in dialog was dismissed, About has no user's licence to show. I don't want to copy the dialog-opening code into the menu handler, so I'll move it into a private SignIn method. Startup and the About handler can then both call it.

In MIAbout_Click I'll check LoggedUser and call SignIn if it is null. After that I check LoggedUser again, because the user may cancel or fail to sign in. About opens only if a user now exists. One side effect is that SignIn also calls StartLicenseTick, so a second sign-in restarts it. I still need to confirm that repeated calls to StartLicenseTick are harmless. A test should cover three cases: an already signed-in user opens About directly, a cancelled sign-in shows no About, and a successful sign-in leads straight into About.